The enemy test checks that an enemy chases the ship and shoots at it, but nothing checks how an enemy behaves once the ship is far away. An enemy with no target should still move toward something tagged "Nada" instead of sitting still, and a test should catch it if that stops working.

The current enemy test moves the ship near an enemy `e`, checks that `e` closes to within 24.5 units and that a "Bala enemiga(Clone)" appears after waiting 8. Past that point nothing is asserted. I want to cover the case with no target: I place the enemy at (0, 0, 150), which is probably far enough from the ship to lose it, and check that it heads toward one of the objects tagged "Nada". I record each "Nada" object's distance to the enemy, run "wait 1", then assert that at least one of those distances has dropped by more than 1.

I check against any "Nada" object, not a particular one, because which object the enemy picks as its wander goal is not fixed. The margin of 1 keeps jitter from counting as movement. The test needs `System.Linq` for `Select` and `Enumerable.Range`, so I should confirm the using directive is there. If the scene has no "Nada" objects, `Assert.Contains` fails, which is the right outcome.